Several phone-interface data methods fetch their database helper and run their stock-area permission check through small wrapper types whose names say nothing about what they do. Sibling phone-interface classes need the same rework. These include the file-listing, unit-list, bill-file, signature and picture-info queries. Connection lookup and the permission rule each live in two places, so the queries can drift from the rest of the data layer. I want these methods to use the project's central connection manager and the shared phone-interface permission check. The SQL, the arguments and the results they return must stay exactly as they are now.

Each method in this class follows the same pattern. It builds a SQL string from `StringTable` entries and escaped inputs. It gets a database helper by passing a database name to `InstanceHolder1363.GetDbHelper`, then hands both to an executor such as `SingletonHolder022.ExecuteDataSet` or `SingletonHolder0173.ExecuteScalar`. The picture-info query also calls `DeltaVault.Check(dbName, PTypeId)` to get a boolean that decides, together with a comparison of the PTypeId against a table string, whether a second count query runs and `fileSql` gets filled in. What those two wrappers resolve to is unclear from their names. That is the problem: the connection lookup and the stock-area limit rule pass through an extra, opaque hop instead of the components that own them.

I will call `DBUtility.DBManager.SQLDBManger.getDbHelper` directly wherever a helper is needed. For the boolean I will use `BasePhoneInterface.IsStockAreaNoContrlInfoLimit`. I keep the same two arguments: the database name from `ProtectedHolder138.GetDbName(model)` and `VelvetLodge.GetPTypeId(model)`.

In the sibling classes, the same check receives a login id or a user id as its second argument, while here it receives a PTypeId. That mismatch deserves a look, but resolving it is separate from this rework, so I leave the argument as it is.

One alternative is to leave the call sites alone and make `InstanceHolder1363.GetDbHelper` forward to the manager. That keeps the opaque hop in place and hides the dependency, so I will not do it. I will write the manager's fully qualified name rather than add a using directive. That keeps each call site unambiguous in a namespace that already sits under `DBUtility`. The executor wrappers stay as they are; only the helper argument and the check call change.

Behaviour must not move. Every call still receives the same database-name expression: `GetDbName(model)`, `DbName`, `DBName` or `SingletonHolder1074.GetDbName(back)`. The SQL text, the `IntConstants` table indices and the thresholds in comparisons such as the count being greater than `IntConstants.GetInt(300892)` all stay the same. The picture branch's conditional depends on the boolean only through `isExitPic ? 1 : 0`. So the new check must return the same value as the old one for the same inputs, or `fileSql` will silently change between empty and populated.

The sibling classes in `DBUtility.PhoneInterface` get the same substitution. That covers helpers passed to `QueryExecutor.Execute`, `StaticHolder052.ExecuteSql` and `DuskyOutpost.IsHHOrTowTable`, the `DeltaVault.IsMatch` call, and `Marker013.Check`, which becomes `BasePhoneInterface.CheckBaseAutoCode`. Afterwards I will search the project for any remaining `InstanceHolder1363.GetDbHelper`, `DeltaVault` or `Marker013` use. I should also confirm that `BasePhoneInterface` exposes both checks with matching signatures.

A test should verify three things for each method. The helper used must be the one keyed by the given database name. The returned table or data set must be identical before and after for a fixed fixture. For the picture query, both values of the limit check should be exercised, with the PTypeId both equal to and different from the special value. That confirms `fileSql` is included or left empty exactly as before.